Big and flying monsters are not placed where their slots are: the manager shifts them between two slots or lifts them into the air, and a big monster in the last slot fails outright. Every monster should be positioned exactly at its assigned slot, whatever its size or flying state.

Right now GetMonsterPos starts from monsterSlots[position].position. When big is set, it averages that with monsterSlots[position + 1], and when flying is set, it adds flyHeight along Vector3.up. That has two problems. The offsets probably stack with whatever the other changes now do for big and flying monsters, so those monsters land in the wrong spot. The position + 1 lookup also throws when a big monster sits in the final slot. I want the method to return just the slot position and drop the flyHeight field, since nothing in this class uses it afterwards.

I'm keeping the big and flying parameters even though they become unused, so callers don't need to change in this step. I still need to check for any other references to flyHeight, and for code that relied on the midpoint or the lifted position. A test should confirm that every combination of big and flying returns the slot's own position, and that the last slot works for a big monster.